Building explicit navigation from a vertical or horizontal layout crashes with a stack overflow when a child has a Selectable but none of its siblings is both active and holding a Selectable. This happens easily, for example when all other entries are hidden. The search should wrap around once and then give up, leaving that direction with no target.

The helpers that find the next interactable selectable to the left or right have a similar problem. They recurse forever when non-interactable selectables point to each other in a loop. They should return nothing in that case, and existing callers should not need to change.

The layout builders define local helpers, GetNextActiveSelectableUp/Down and GetNextActiveSelectableLeft/Right. Each helper steps one index with wraparound. It returns the first child that is active and has a Selectable in its children, and otherwise calls itself from the new index. The comment says the search stops once it gets back to the start index, but the code does not do that. Each call compares the stepped index with the index it was just given, which is only ever equal when childCount is 1. In any larger layout with no other usable child, the index keeps going round the ring and the recursion never ends. Children that are inactive or have no Selectable (spacers, hidden rows) make this common.

The fix is to carry the index the search started from through the recursion and stop when the stepped index reaches it. The call sites in both builders pass i for this. I am adding a parameter rather than switching to an iterative loop because the local functions stay almost the same, and the behaviour the comment describes becomes true. The comment can stay as written. With childCount of 1 the stepped index equals the start index straight away, so that case still returns null as before. The start child itself is never tested, because the loop stops before reaching it, so a selectable never becomes its own neighbour.

FindInteractableSelectableOnRight and FindInteractableSelectableOnLeft have a separate problem. When the neighbour returned by FindSelectableOnRight/Left is not interactable, they call themselves on that neighbour. The existing comment already admits that this loops forever if non-interactable selectables form a cycle. A depth cap would be an arbitrary number. A visited set is exact: stop as soon as a selectable comes up a second time. I do not want to change the public signatures, so I will add private overloads that take a HashSet<Selectable>. The public methods seed the set with the first non-interactable neighbour and hand off to the overload. The overload returns null when there is no further neighbour or when the neighbour is already in the set. Otherwise it returns the neighbour if it is interactable, or keeps walking. This needs a using for System.Collections.Generic, and the comment about looping forever should say that the recursion now stops. The left method names its local selectableRight, which is unclear but harmless. I will leave it alone and use a clearer name in the new overload.

Edge cases: a null neighbour at any step ends the walk with null, which matches what the public methods already do when there is no neighbour. Other callers of the public Find methods probably expect null to mean "nothing interactable", so returning null for a cycle fits that, though those call sites still need a look. The builders already handle a null previous or next in some way when they build the Navigation. I have not traced that, so it is probably worth confirming that an explicit null target is what should happen in the layouts that hit this case.

Nothing else in the file needs to change. The public entry points and the shape of the builders' per-child loops stay the same. Only the extra argument is threaded through.

A test should build a vertical layout and a horizontal layout with three or more children where only one child is active with a Selectable. Building navigation must finish, and that selectable must get null in both directions. A second case should mix spacers without a Selectable between two real entries and check that each entry's neighbours skip the spacers and wrap correctly. For the Find helpers, set up two non-interactable selectables whose right (and, separately, left) explicit navigation points at each other. Check that the search returns null instead of overflowing. Also check that a chain ending in an interactable selectable still returns that selectable.